The free-space check for a directory reports the disk's total free space, even when a user quota leaves the caller less room. When the free-space query itself fails, it still returns a number as though it had worked. It should report the space the caller can actually use, and clearly signal a failed query.

Today, when the directory exists, the method calls GetDiskFreeSpaceEx, ignores its return value, and turns availableBytes into whole MB. Going by the Win32 signature, the first out parameter is the bytes available to the calling user and the third is the total free bytes on the volume. The local names mislead here: `free` holds the caller's figure and `availableBytes` holds the volume total. I should confirm the P/Invoke declaration keeps that order. If it does, quotas are ignored. A failed call also leaves the outputs unset, and the method still returns a plausible number.

My fix checks the call's result against 0 and returns -1 on failure, so failure counts as a failed check. On success it converts `free` to whole MB instead. I leave the variable names alone to keep the change small, and fix the comment instead. Callers probably compare the result against a threshold, so I need to check they treat -1 as failure and not as "little space". Tests should cover a quota-limited path returning the caller's figure and a failing call returning -1.